Validation of the commodity code (ТН ВЭД ЕАЭС) on `CommodityCode` behaves wrongly. Valid 4-, 6- and 8–10-digit codes can be rejected, and the rule does not clearly require the whole value to match. Only codes of 2, 4, 6 or 8–10 digits should pass.

Right now the `RegularExpression` attribute on `CommodityCode` carries the bare alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`, with no anchors and no grouping. As I understand `RegularExpressionAttribute`, it runs one match and accepts the value only when that match starts at index 0 and spans the whole string. The engine takes the first alternative that succeeds at the leftmost position. For "123456" that is `\d{2}`, which matches "12", so the length check fails and a valid six-digit code is rejected. The same happens for 4- and 8–10-digit codes. The pattern was probably written with XSD semantics in mind, where patterns are implicitly anchored.

I could reorder the alternatives from longest to shortest, but that stays fragile and still depends on the attribute's whole-string check. Wrapping the alternation in a non-capturing group between `^` and `$` forces the engine to backtrack into the alternative that consumes the entire value, and it states the intent explicitly. A test should accept 2, 4, 6, 8, 9 and 10 digits. It should reject 1, 3, 5, 7 and 11 digits and values containing non-digits. Other generated properties may use similar unanchored alternations and still need a look.